Copying one catalog SQLite database into another can fail silently. When the copy breaks partway, the error is logged or printed and then dropped, so the caller carries on as if the import succeeded even though the target has been rolled back or left half-filled. The target connection is also not reliably released when something throws. Failures during the copy should reach the caller so the import can be reported as failed, and connections should always be cleaned up.

Right now the outer method opens the target connection, clears every table and calls CopyAcrossSqLite, with a catch around all of it. Several layers below it swallow errors. The per-table insert routine logs "An error occurred, your import was not completed." through NuLogger, rolls back its transaction and then returns normally. The method that drops and restores constraints has a catch that simply returns. Another catch near the end of the file only writes ex.Message to the console. Any failure therefore looks like success from above, and the outer catch never sees it. If something throws before connTo.Close(), the connection is also never disposed.

I want to rethrow at each of these points rather than change return types or add status flags, because the existing logging and rollback can stay as they are and the exception just keeps moving up. The constraint method's finally block already reopens the target and adds the foreign keys back, so putting throw in its catch still lets that cleanup run first. I'll fix its comment to match. That finally block reopens connTo but never closes it afterwards, so it needs a close at the end. In the outer method I'll wrap connTo in a using block so it is disposed even when the copy throws.

Callers of the outer method still need a look at how its own catch handles what now arrives, since that handler isn't touched here. Tests should check that a failing insert rolls back and raises an exception to the caller, that constraints are restored even on failure, and that the target connection ends up closed on both the success and the failure paths.